The question type label `atypename` disagrees with the `atype` Display description. Type 1, a checkbox multiple-choice, shows as short answer. Type 2, a short answer, shows as essay. Types 3, 4 and 5 show "-". The labels should follow the documented types so that lists and screens name each question correctly.

Right now `atypename` maps 0 to "객관식", 1 to "단답형" and 2 to "서술형", and everything else falls through to "-". The Display description on `atype` defines six types. 0 is radio multiple-choice and 1 is checkbox multiple-choice. 2, 3 and 4 are short-answer variants that differ only in how case and spaces are checked, and 5 is essay. The getter reads as if it was written for an older three-type scheme and never updated, so every type from 1 upward gets a wrong or missing label.

I'll keep the nested conditional form. Its own comment expects new types to be added as branches before the "-" fallback. I'll group 0 and 1 as objective, use an inclusive 2 to 4 range for short answer, and give 5 the essay label. Negative values and anything above 5 still show "-". I'll update the doc comment to match. A test should check each value from 0 to 5, plus -1 and 6. Other places that compare `atype` or this label probably need a look.